In the test that checks how ParseUtilty.GetTypeUnitValue handles "RATE()=5", the string is parsed twice inline, once to read Name and once to read Value. This is awkward to read and out of step with the other assertions nearby. The test should parse once and check both fields on that one result.

In this test, most cases assign the result of ParseUtilty.GetTypeUnitValue to the local tuv and then assert on a tuple of its fields. The "RATE()=5" case breaks that pattern. It calls GetTypeUnitValue twice inside one Assert.Equal and pulls Name from one call and Value from the other. Parsing twice tests nothing extra. If the parser ever returned something stateful or inconsistent, the assertion would be mixing two different results rather than checking one result's fields together. It is also harder to read than the neighbouring lines.

My plan is to assign the result to tuv, the same as the "RATE(KG/H)=5" case just above, and then assert ("RATE", 5.0) against tuv.Name and tuv.Value. The expected values stay the same. The next line, Assert.Null(ParseUtilty.GetTypeUnitValue("RATE", ref tuv)), uses the ref overload, so it probably overwrites or reads tuv. Reassigning tuv first looks harmless, but I'll check that the ref overload doesn't depend on tuv's earlier contents. No production code has to change.